The tests for the drug register and the bull register each work with a single row, and they pick it by setting the grid's current row index directly instead of clicking it. So they never check that, once the grid is reloaded after an insert or an edit, the row the user clicks is the record that gets modified or deleted. A wrong row would look the same as the right one. The tests should use two rows, choose them the way a user does, by clicking, and confirm that only the intended record changes or disappears.

Today the medicament test inserts a record, then sets DGMedic.CurrentRowIndex to 0, renames the record to AMOXY through Form_Medic_Edition, and checks that the table holds only AMOXY with description "PEN|AMOXY". It then sets the index to 0 again, deletes, and expects the table to be empty. The bull test has the same shape with DGTaureaux. With one row, index 0 is always the right row, so the tests cannot tell whether the form acts on the row under the cursor or on some stale row. Setting CurrentRowIndex by hand also skips the mouse path, and a user only ever gets there by clicking.

I want each test to hold two records. For drugs I add METACAM next to the existing entry, with CB_Desc set to index 4. Then I click the second row and rename it TYLAN. For bulls I add 11JE5678 next to HOCANM12345678 and click the second row, which should open HOCANM12345678 in the edit form. That keeps the existing expectations on the values read back, {"HOCANM12345678", "True"}, and on the updated description. After the edit I click the first row of the reloaded grid and delete it. The drug table should be left with TYLAN only, and the bull table with HOCANM12345678 only. So the check that counts to zero becomes a check on which record is left.

Clicking must be real enough to go through the grid's own handlers. RegieTests already does this by hand: it takes GetCellBounds of the row and second column, then fires OnMouseDown and OnMouseUp a couple of pixels inside. I will move that into a shared helper in the Fenetres module and use it from RegieTests as well. The helper also waits briefly so the grid can settle. That is better than keeping CurrentRowIndex, which is exactly the shortcut that hides the bug.

Working with two rows probably brings out a real problem. ClassGrilleMEDIC and ClassGrilleTaureaux clear their DataTable in place and fill it again while the grid is still bound to it. The grid can then keep rows of the emptied table, so a click after a reload may point at the wrong record. Setting the DataSource to Nothing before the table is cleared should stop the grid from holding those rows. Under Mono there is a second issue: the edit dialog in Form_Medic can own a message box, here the "même nom" warning. The box's finalizer may run after the dialog's font has been freed and bring the program down. So the insert and update handlers should dispose the dialog once they have read it. The bull form probably needs a look for the same pattern.

There are a few edge cases. The drug grid sorts by Index, so after the rename the order is AMOXI then TYLAN, and row 0 really is the untouched record. The description check now filters on TYLAN, and the count checks that AMOXI and TYLAN are both present after the edit, so an update that hit the wrong row would fail. The duplicate-name message count must stay at one. For bulls, the flag check now filters on HOCANM12345678 because two rows exist.

What the tests pin down, then, is that after a reload a click selects the row under the mouse, an edit touches only that record, and a later click-and-delete removes only the clicked row, leaving the other one by name.